The drawing window and the mesh-generation window each carry their own copy of the same canvas logic. That covers which objects are shown in the stage being drawn, the pick tolerance in drawing units, painting the reference raster image, and the distance message box. The copies have already drifted: the two image painters scale the vertical axis differently, and node picking differs from point snapping. I want one shared definition of each rule, used by every form. The stage visibility rule should be the same one the data side uses. That way a click, a window selection and a repaint agree on the same objects wherever they happen.

Today `Form_Disegno` has its own copy of the stage rule in `Attivo`. When `FaseDisegno()` is negative, the whole model is drawn and everything counts. Otherwise an `IConFaseDoppia` counts within `FaseInizio..FaseFine` and an `IConFaseSingola` counts from its `IDStage` on. Plane elements go through a separate `Visibile`. For them, `StatoElemento` has to report `Attiva` or `Scavata`, and nodes are always visible. `CercaNodo` scans every node for the nearest one under `Tolleranza()`. That tolerance converts `TollerancePixel` through `xPixToPt` and subtracts the image of pixel 0. `Form_GenerazioneMesh` has its own `Tolleranza` that does the same thing as a `Single`. It snaps with `Form_ProgettoAutomatico.FindPoint`, which is not the scan `CercaNodo` does.

The root problem is duplication, so I want each rule in one place. For the stage rule, `Form_Dati` should own it as a function of the object and the stage. It should also cover plane elements: they are shown while their region is not inactive. Then `Form_Disegno.Attivo` is a one-line delegation, and `Visibile` disappears. `CercaElemento` and the window-selection loop call `Attivo` directly. For the tolerance, a single helper takes the canvas, and both forms use it, as does `CercaPuntoFalda`. I am making `CercaNodo` reuse `FindPoint` rather than keep its own nearest-node loop. That way node picking and mesh snapping behave the same, and I document that it returns the first node within tolerance, not the nearest. The reference-image paint and the distance message each become shared routines. The distance routine takes the two points and the title, and the callers clear their own click lists afterwards.

There are edge cases to check. Replacing "active or excavated" with "not inactive" is equivalent only if `StatoRegione` has no other states, so I need to look at that enum. The old `Visibile` returned `True` for nodes outright. The selection loop now calls `Attivo` on every type, including nodes and monitored nodes. I have to confirm the shared rule still lets them through, which it probably does if they implement neither phase interface. Switching from nearest to first matters only when two nodes sit within one tolerance of the click. I accept that, given how small the pixel tolerance is. The two image painters disagree: one uses separate x and y pixel scales, the other reuses the x scale for height. The shared version has to pick one, and the separate per-axis scale is the more faithful choice.

Beyond the two forms, the test class has private reflection helpers, `Chiama` and `Membro`. These are probably worth moving somewhere shared so other UI tests can reach private members the same way. The dialog-pumping helper's description also needs to match how it treats modal windows.

The tests should pin down a few things. Stage filtering needs coverage at the `FaseInizio` and `FaseFine` bounds, at `IDStage` itself, and for the whole-model case. Plane elements should be shown in active and excavated regions and hidden in inactive ones. Node picking should return -1 just outside the tolerance. The distance tool should produce a message from two clicks and then clear the click list.